The column sorter for the list views exposes its sort-column property under the misspelled name SorEColumn. This shows up in callers and in the German doc comment, and makes the code harder to read and search. The property should be spelled SortColumn everywhere, with sorting behaving exactly as it does now.

ListViewColumnSorter keeps the index of the column to sort on in a public auto-property called SorEColumn. The constructor sets it to 0. Compare reads it to pick the SubItems text of both items, and the summary comment refers to it by the same name. The typo is only a naming problem: the value is used correctly. Because the property is public, though, the wrong name leaks into every caller. The known one is the column-click handler for lb_Konfiguration, which compares e.Column against it and assigns e.Column to it when a new column is clicked.

I rename the property in place instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the callers are ours to update in the same pass. So I update the constructor, Compare, the doc comment and that click handler together. I'll also search the rest of the project for any other uses of SorEColumn, since the build will fail on any I miss. Nothing else changes: the default column stays 0, Order stays None, and Compare still returns 0 when Order is None. A small test could check that sorting on a given SortColumn orders items by that column's text in both directions.